The string prompter keeps the text the user entered in a field called `value_Renamed`, and the same odd suffix appears throughout the utility and tool code. The name is unclear and clutters reading. We want plain names with no change in behaviour.

In the prompter, the private field `value_Renamed` holds the entered text. The Ok handler copies `TextField.Text` into it and closes the dialog. Cancel leaves it null, so the static prompt method returns null. The read-only property and that static method both read the field directly. I'm renaming it to `value`. In C#, `value` is only contextual inside set and event accessors, and this property has only a getter, so the field name doesn't collide with anything. Its meaning is also clear. Nothing public changes, because the field is private and the property keeps its name.

The rename covers four places: the declaration, the getter, the Ok branch, and `prompter.value` in the static method. Missing any one of them fails the build, so I'll catch a miss at compile time. The same cleanup runs through the byte helpers, the Utilities class and the method-call wrappers. There I'll use `value` where it fits and descriptive names such as `paths` and `strings` elsewhere. A test should pin down that Ok returns the typed text and Cancel returns null.